Searching object versions through the web API does not work: nothing in the app server handles the object search contract, so requests to the ObjectSearch endpoints cannot be served. Users need to find versions by type, name pattern, text or a search scheme, limited to the versions they may see.

The service registration code wires each Loodsman-style contract to its implementation with AddScoped. IIntegratorContract, IObjectInfoContract, ITBPContract and the rest are registered, but IObjectSearchContract has no implementation bound. So any controller that asks for it, probably the ObjectSearch controller behind api/v4/ObjectSearch, fails when it is resolved. The new ObjectSearchSystem implements the contract on top of DbLoodsmanSession SEARCH_ wrappers, and it takes a DbSessionProvider like the other systems. That is why scoped, one per request, fits: it then gets the same request session, and with it the user's access rights. A singleton would keep one session across users, which is wrong.

I am placing the registration next to the object-info one, with a comment in the same style. The class is internal, but the other MainSystem registrations probably reach internals the same way. That still needs a check. An API test should log in and post a scheme, for example a FilterStep with the name mask "Д-*" and type "Деталь". It should then confirm that only the matching versions the user has rights on come back.